The menu code still relies on XNA's maths helper for pi when it turns a parent menu's rotation into radians. The engine now has its own maths helpers, and the menu code should use them so it does not depend on XNA for plain maths. The bit values of a menu item's anchor should also have names, so the menu data's anchor values are not bare numbers.

When a menu item has a rotated parent, the code takes the parent's rotation plus rotation_dx, converts degrees to radians using MathHelper.Pi, and then finds the item's angle around the parent's centre with Math.Atan2. Inside Noodles.*, the name Math now means the engine's own helper class, whose PI is a float. So I can write Math.PI in the conversion and drop XNA's MathHelper from it. Writing System.Math.PI explicitly would also work, but that goes against using one maths entry point across the engine, the same move that replaces Math2.PI in ShuffleBowling. The existing float cast stays. Math.Atan2(y, x) now resolves to the float overload, and its result still widens into the double theta. That loses a little precision, which is harmless for menu hit mapping.

While in this file, I am naming the anchor bits: top 1, left 2, bottom 4, right 8. A test should check that hits on a rotated menu map to the same items as before, and that these bit values match what the menu data uses for anchor.